The getSlice method on ZenneRel misspells its thickness parameter as "thinckness", and the XML doc comment repeats the typo. This shows up in IntelliSense, in generated docs, and for anyone passing the argument by name. It should be spelled "thickness" consistently, with no change to how slicing behaves.

Today getSlice(float from, float thinckness, out List<int[]> out_OpenPolygons, bool flatFill) cuts the top at from with getTop. It then builds a second ZenneRel from that result and calls getBottom at from + thinckness. The parameter is used in exactly that one expression and named once in the param tag of the doc comment. So the fix is to rename it in the signature, the doc tag and that call. The doc tag has to match the real parameter name or the compiler's XML doc checking will flag it. Position, type and default value of every parameter stay as they are.

The one outside effect of a parameter rename in C# is on callers that use named arguments, such as thinckness: 0.5f. Those stop compiling. I'll search the solution for that spelling, though most callers probably pass it by position. Behaviour doesn't change, so no new test is needed. Existing slicing tests should still pass, and a build confirms nothing refers to the old name.